The device model for TCP_11_1051_0201_8x1B has to take part in the shared device-application-module communication flow. Today it cannot reach the protocol-specific base modules, the device-model communication manager or the communication interface abstractions. The model should plug into that common infrastructure, the way other device models do, so communication with the device is handled consistently and is not wired up on its own.

Right now this device model file imports the asynchronous-execution interfaces, the data-object frameworks, the EDD data objects, the module builder interfaces and the application communication services. It does not import the async implementation namespace or the framework interfaces for data objects. It also lacks the DeviceApplicationModules BaseModules namespaces for ProtocolSpecific, DeviceModelCommunicationManager and DeviceModelInterface.CommunicationInterface. So the class probably builds its communication against the lower-level services alone. It cannot use the base-module types that the rest of the framework expects a device model to work with.

I want this class to use those shared base modules rather than grow its own plumbing. The work starts by bringing those namespaces into scope, along with the concrete async implementation and the data-object framework interfaces. The class body, and probably other files in the project, still need to change to actually use the types. I should check for name collisions between the new namespaces and the ones already imported, since several share suffixes like Communication. Any such clash will need a fully qualified name. A test should load the device model through the module builder and confirm that it resolves its communication manager and its protocol-specific module. It should also run a basic transaction end to end and check that the results arrive the same way they do in the current behaviour.